In the report sheets that list batch production norm items, the blocks column carries formatting from one row into the next. A dash printed after a negative value comes out red, and a number printed after a dash stays centred. Each row should be formatted on its own value alone.

The blocks cell, xrTbcBlocks, probably gets its look in a before-print handler. That handler formats a negative as a red bracketed number like "(2.5)" and a zero as a centred "-". It seems to change ForeColor or TextAlignment only in the branch that needs it and never puts them back. The same control object is reused for every row, so whatever the last special case set stays in place. The fix I want is to reset colour and alignment to the cell's designed defaults at the start of every print, then apply the negative or dash styling on top. Hard-coding black and TopLeft in each branch would also work, but it would drift if someone changes the layout. This probably has to happen in every sheet that has this cell, not just one.

The test runs each sheet from FullSheets over three rows: -2.5, 0 and 3. It records text, colour name and alignment as each cell prints, and expects "(2.5) Red TopLeft", "- Black MiddleCenter" and "3 Black TopLeft". That pins both leaks: red into the dash, and centring into the number that follows it.